The faction tab code in the designer mode is cluttered with explicit `(object)` casts. They appear on every argument passed into the localisation `Format` calls and into `string.Format`: the faction name, the key bindings, the queued design count and the per-difficulty counts. They add nothing and make the long UI-building lines harder to read and review. Please tidy these call sites so the arguments are passed plainly. Behaviour must stay exactly the same: the same tooltips, labels, counts and text in the same order.

The class builds its UI from long chained expressions. Wherever it formats text, each argument is wrapped in an explicit `(object)` cast. This happens in the constructor's tooltip text built from `focus.Faction.Name`, and in the intro `StringDisplay`, which takes the two key definitions for `bRotateCamera` and `bAltCameraRotation`, each rendered with `ToString(false)`. It happens in the design list label that uses `string.Format("{0} <b>(x{1})</b>", ...)` with the design name and `queuedCount`. It also happens in the four difficulty toggles, whose labels format `I.Easy`, `I.Medium`, `I.Hard` and `I.Godly`. None of these casts changes the result. They only make already dense lines longer.

The casts are redundant because every target already takes `object`. The `_locFile.Format` calls receive an explicitly typed `new object[1]` or `new object[2]` array. Each element of an array initializer is implicitly converted to the element type, so a string or a value type goes into the array exactly as it would with the cast. `string.Format` with a format string and two further arguments binds to its object-parameter overload either way, so the call resolves the same. Value types such as the int `queuedCount` still get boxed. The compiler now does it implicitly instead of the source spelling it out.

I want to keep this strictly to removing casts. The same lines hold many other redundant-looking casts, such as `(IToolTip) new ToolTip(...)` and the delegate casts like `(Func<EnemySpawnFaction, string>)` around lambdas. Those are tempting to strip too, but some of them may steer overload resolution for `M.m`, `M.mEvalOnce` or the `SubjectiveToggle` constructor. Removing them could produce ambiguity errors, or quietly pick a different overload, for example the constant-tooltip form versus the lambda form of `M.m`. The `(object)` casts carry no such risk, so I stop there. I also leave the positional `new object[n]` arrays in place rather than moving to params or interpolation. The localisation `Format` signature and its fallback strings should stay untouched so the translation keys and placeholder order cannot drift.

There are a few edge cases to check. If any of `I.Easy`, `I.Medium`, `I.Hard`, `I.Godly` or `queuedCount` were a nullable type, or a type with a user-defined conversion, an implicit conversion to `object` would still box or reference the same value. Formatting is therefore unchanged. The `NameDesign(I) ?? ""` fallback applies only on the `queuedCount <= 0` branch, and I am not touching it. In the other branch a null name is formatted as empty by `string.Format`, with or without the cast. The comparisons and right-click handlers such as `SetDifficulty` and `RemoveSpawn` are not involved.

Nothing else should need to change. No signatures move, and the localisation keys like `Section_ViewAndSpawn_Tip`, `Display_RequestedInFrontOf` and `Toggle_Easy` keep their defaults and argument counts. I should still build the project, to confirm that no `Format` overload somewhere takes a more specific type that the casts were quietly avoiding. The compiler would flag that as an ambiguity.

A test here only needs to confirm that the output text is identical. Rendering the faction tooltip should still give the faction name. The intro text should still name both camera keys in order. A design queued twice should still read as its name followed by "(x2)". Each difficulty toggle should still show its count in brackets. A quick manual pass in the designer, opening a faction tab and queuing a design, covers it just as well.